In the model-preview drop-down, the designer's checked list box is slightly larger than its popup container, so the container clips it and some version rows can sit partly out of view. Every version's row should start inside the visible drop-down, so users can see and pick any version. A UI test should guard this.

The test opens the model-preview popup (popupControlContainer_modelpreview), grabs checkedListBoxControl_modelpreview, and checks that the checked version moves to another item. It never checks whether rows are visible. The cause lies in the designer layout: the list is a little larger than its container, so the container clips part of it. Resizing or docking the list to fit is a designer-side fix, done elsewhere. Here I want a regression guard. For each item I map list.GetItemRectangle(i) to screen coordinates and assert that the popup parent's client rectangle, also in screen coordinates, contains the row's top-left corner.

I check only the row's starting point, not the whole rectangle. A row whose right edge or bottom is a little trimmed can still be read and clicked, while a row that starts outside can't be reached at all. The check probably depends on popup.Parent being the actual drop-down window. That parent could be something else, so I still need to confirm it. Screen coordinates avoid confusion between the two controls' client origins. I need System.Drawing for Rectangle.